The branch switching code in FrmMain (switch to local work, probe online while local, return online) still refers to the startup coordinator, the branch profile store, the connection settings and the branch sync helper by their old Sila-prefixed names. Those classes now carry the new prefix elsewhere in the project, so these calls probably no longer resolve and the form fails to build. Please update this file so it uses the current class names. Branch switching, probing and returning must behave exactly as before, and the branch-related types that kept the Sila prefix must stay as they are.

This part of FrmMain drives the branch workflow. SwitchToLocalAsync loads a branch profile for BranchCompanyKey, checks the server identity and calls SwitchSessionConnection with True and the profile. ProbeOnlineWhileLocal checks whether the company is reachable while the session is on the local copy. ReturnOnlineAsync sends the branch outbox, waiting at most 120 seconds, and then switches back with False and Nothing. Every one of these goes through four static helpers: the startup coordinator (IsCoordinatedStartup, SwitchSessionConnection, IsFinalExitRequested, LastSwitchMissingIdentity, SendQuietReturnOutbox), the branch profile store (TryLoad, NormalizeIdentityName), the connection settings (LocalCopy, LocalCopyActive, OnlineCompanyConnectionString) and the branch sync helper (ReturnQuestionsOff).

Those four classes now live as VelratoStartupCoordinator, VelratoBranchProfileStore, VelratoConnectionSettings and VelratoBranchSync. The coordinator's own class header already reads VelratoStartupCoordinator. This file still says SilaStartupCoordinator, SilaBranchProfileStore, SilaConnectionSettings and SilaBranchSync, so those references probably break the build. The other partial files of FrmMain need the same treatment: the cloud switch enablement, OfflineWorkAttach, BranchCompanyKey, BranchFallbackTick, OfferReturn and the private features handlers. Those edits belong in the same change, so the whole partial class compiles together.

The rename does not cover every Sila-prefixed type, so a blanket search and replace on "Sila" is wrong. SilaBranchStartupIdentity, SilaBranchFallback, SilaBranchSession, SilaOfflineDialogs, SilaCloudRuntime, SilaCompanyLinkState, SilaBranchLocalProfile, SilaBranchProbeResult and SilaBranchOutboxSendResult all keep their names in these methods. The coordinator itself goes the other way. Inside it, the offline desk calls (CaptureLicenceFacts, CaptureLicenceGrant, MachineHash) and the RegistryScope and OnlineRegistryConnection calls on the startup identity go back to the Sila-prefixed classes. So the rule is to touch only the exact class names that moved. I replace them by name and check each call site against the real declarations. I also don't add aliases or wrapper classes under the old names. That would leave two names for one class and hide future mismatches.

The order of operations must not change. The reentry guard in SwitchToLocalAsync still checks _branchSwitchBusy, the coordinated startup flag and IsDisposed before the busy flag is set. The identity-mismatch check still compares normalized names. The Finally blocks still call ApplyBranchStatus with LocalCopyActive, and ReturnOnlineAsync still clears _branchSwitchBusy in its Finally. ProbeOnlineWhileLocal still throws away a result whose profile is no longer the same reference as LocalCopy. Only the qualifier in front of each member changes. Signatures such as the seven-argument SwitchSessionConnection, and argument values such as the timeout of 15 passed to OnlineCompanyConnectionString, stay as they are. The Arabic notice texts are untouched.

Edge cases are about resolution, not runtime. I need to watch for lambdas where a stale name could hide, for example the identity callback inside SwitchToLocalAsync and the Task.Run around SendQuietReturnOutbox. Event handlers need the same check, such as RemoveHandler on the private features Changed event in the other partial file. If some old name lingered and VB happened to resolve it to another type, the error could show up late. So I check that no reference to the four old names is left anywhere in the project.

For tests, the main check is that the project builds with no unresolved references. Beyond that, a round trip should pin down the behaviour: switch to a branch profile, confirm LocalCopyActive becomes true and the status indicator updates, then return online and confirm the outbox send and the session switch back. A test with no branch profile should confirm SwitchToLocalAsync exits without setting the busy flag. A test during coordinated startup should confirm both switch paths return immediately.